The issue type seeder gives the Request and Task system types the same translation key as the Incident type. Each type's name should have its own key, so the translations stay distinct and don't collide or overwrite one another when stored or looked up.

In IssueTypeDataSeeder, the Request type (serviceId) and the Task type (toDoTaskId) both call Translation.CreateSystem with the key "IssueType_Incydent". This is probably copied from the incident entry. Their localized strings are correct: "Request"/"Usługa"/"Anfrage"/"Solicitud" and "Task"/"Zadanie"/"Aufgabe"/"Tarea". If translations are keyed or deduplicated by that string, the three types could end up sharing a single name. I'll give each type its own key, "IssueType_Request" and "IssueType_Task", which matches the IssueTypeCode values. The text, mask, order index and type code stay the same.

I still need to check whether anything looks up these keys by string, and whether data seeded earlier under the old key needs a migration or reseed, because the seeder may skip rows that already exist. A test should seed the issue types and assert that every system type has a unique translation key and resolves to its own localized name.